This message declares `jobId` (field id 633272) as `UNSIGNED_INT`, a 32-bit field, even though job ids are wider in other messages. Large job ids could therefore be truncated or misread when this message is serialized or deserialized. `jobId` should be declared as a 64-bit unsigned type, in step with the other contracts that carry job ids.

Right now both `getFieldDef` (under case 2) and `getAllFields` describe `jobId` with `XmlManagedMsg.PrimitiveType.UNSIGNED_INT`. Sibling contracts are moving their job and client ids to the 64-bit entries: `Long` for OraGetLatestBkpTimeSCNReq/Resp, `ULong` for `clientId`, and `TYPE_INT64` already for another `jobId`. The `jobId` here should follow them. It carries no sign in this message today, so `ULong` keeps that meaning and only widens the field. The other two fields, `objectStats` and `entity`, are complex types and stay as they are.

The two places that name the type must agree, because the field-def lookup and the full field list are probably used by different serialization paths. A mismatch between them would be worse than the bug I am fixing. I also need to check that the backing property is really 64-bit, or change it to `ulong`, and check how the value getters box it. A test should round-trip a `jobId` above the 32-bit range through this message. It should also assert that `getFieldDef(633272)` and the `jobId` entry from `getAllFields` report the same type.